In the organizer window, the color combo box gets its preferred value through a local variable, `padraoCores`, that is used only once, on the very next use. The color default should be read straight from `padrao.ColorMode`, with no change in behavior.

Right now, where the organizer window builds the `_cor` combo, it first copies `padrao.ColorMode` into `padraoCores`. Then it passes that to `PrimeiroPermitido` along with the combo, whose items come from `CoresPermitidas()`. The variable is read in exactly one place, and nothing touches it in between. It adds a name without adding meaning, and it sits next to the comment about falling back to the first allowed option, which makes the block harder to read. Nearby, `_lado` gets its items from `LadosPermitidos()`, and I probably want the color setup to follow the same compact style.

My fix is to inline `padrao.ColorMode` into the `PrimeiroPermitido` call and drop the local. The value is read just after the combo is built instead of just before, so the selected item is the same, including the fallback when permissions block the preferred color. The `SelectionChanged` handler, which calls `Recalcular` and `DesenharAFolhaAsync`, stays as it is. No other code needs to change. Any existing test should still pass: a permitted preferred color gets selected, and a blocked one falls back to the first allowed entry.